A non-"out" hop in SequenceLab always has its strike's landing keep count set from the hop's argument, even for "diag" hops. That count only drives the straight-drop landing, so "diag" hops should not have it set from their argument.

Today every non-"out" hop builds a StrikeIn. Before the branch on how, it sets strike.keep by rounding Num(hop.a, 3, 3f) and clamping it between 1 and landSeq.Length. In the lines here, only the non-diag branch reads keep: it loops jj below strike.keep after the eight StrikeDropFrame steps. The diag branch walks inFrames instead. So computing keep up front does nothing useful for "diag". It is probably also wrong there, since hop.a may mean something else for a diagonal hop, and a stray value could leak into any later reader of keep.

I will move the assignment into the else branch, right before the loops that use it. Adding a condition around the shared line would do the same with more noise, so I prefer the move. For "diag", keep then stays at StrikeIn's default. I still need to check whether ReadThen, StrikeIn or the diag frames read keep anywhere, because then that default matters. A test should show that a plain hop with a set to 1 keeps one landing frame, that a missing a still gives 3, and that a diag hop's sequence does not change with a.